The view-model code is full of redundant explicit casts: collections cast to IEnumerable<T>, lambdas wrapped in Func<...> or Converter<...>, comparers cast to IComparer<string>. These casts make the code noisy and harder to read and maintain. They should go wherever the compiler can infer the type, with behavior unchanged.

In the basal-program presenter, poBasalProgram.BasalProgramEntries is cast to IEnumerable<cBasalProgramEntry> before it goes to the cModelSorter<cBasalProgramEntry> constructor along with a cNoSortingComparer. The cast adds nothing. The constructor evidently accepts an enumerable of entries, and the collection probably already implements it. The same pattern shows up across the other view models: casts of lambdas to Func<bool>, casts of a new List<string> to IEnumerable<string>, and casts of comparers to IComparer<string>. The validation-errors getter also casts a dictionary value to IEnumerable. I drop the casts and leave the expressions as they are, rather than restructuring anything.

The risk is overload resolution. If cModelSorter or RelayCommand had overloads that the casts were choosing between, removing a cast could bind a different constructor or fail to compile. I still need to check whether such overloads exist, and I need to confirm that BasalProgramEntries and the dictionary value types really convert implicitly. A build plus the existing presenter tests should pin this down. The entry order must still come out unchanged, because of the no-sorting comparer, and the commands' CanExecute should still return true.